On the Memory query tab, the log can't be queried. When the user picks a sub-routine and an action and asks for the first or last time, no dates come back. "How many times" does nothing at all. A sub-routine logged only with an empty action raises an error. Picking a time choice before anything else is selected raises one too. Switching to "How many" doubles the sub-routine list.

The user should get the matching dates and times, earliest or latest first, or a count shown as "N times." The status should show the records found, and none of these choices should raise an error.

The action handler builds a SELECT on the log table that asks for [Date] and [Time], orders by Date and Time, and reads the rows back by "Date" and "Time". The log table's columns are Date_ and Time_, as Memory_define_Log defines them. So the query cannot succeed and the "when" option never lists anything. The fix is to name the real columns in the select, in both ORDER BY forms and in both row lookups. Brackets would only help if the names were reserved words, and the real names are not. "First time" stays ascending and "Last time" stays descending, so the first line answers the question either way.

The "how many" branch is only a Stop, so nothing useful is built. I'll give it its own COUNT(*) AS Times query, filtered on Subr and Action the same way as the date query, with single quotes doubled. A count query always returns exactly one row, so reading Rows(0)("Times") is safe. I put that value into uMemory.Rows_affected before calling Statuslabel2_set, so status label 2 probably reports the count as the records found rather than the single result row. The result box reads "N times." Then I jump to Finished, which skips the per-row loop and the progress bar work but still runs the shared cleanup.

Database_general needs an event to be set, and a user's choice in these combos does not set one. Each handler should take ownership of uOp.Event_ only when it is empty, and clear it on the way out only when it still holds its own name. This matters because selecting a sub-routine sets the action list's index to 0, which runs the action handler nested inside it. The nested handler then sees the outer event already set and leaves it alone, so the outer owner keeps it until it finishes. The radio button handler for "how many" needs the same pattern.

There are several error paths. After Items.Clear, if no non-empty action was found, the action list is empty, and setting SelectedIndex to 0 throws ArgumentOutOfRangeException. That needs a count check so the list simply stays empty. The time combo's handler calls the action handler unconditionally. It should only do so when both a sub-routine and an action are chosen; otherwise the Else branch stops on a half-built query. When "how many" is checked, the sub-routine list is loaded again on top of what the preparation put there, so it should be cleared first.

Elsewhere, a success check after Database_general reads uMemory.Success. The handlers in this file read uOp.Success, and that is probably the field actually set, so that check should read uOp.Success too. I still need to confirm this in Database_general.

A test should start the program twice, about a second apart, so the log holds the sub-routine "Form load, part 2" with the action "Start-up sequence completion." on two distinct times. "First time" should give two lines in ascending order, with status "Records found: 2.". "Last time" should give the same lines reversed. "How many" should give "2 times." with the same status. A second test should insert a row for a sub-routine with an empty action, then check three things: the action list comes back empty, choosing a time with nothing selected leaves the result blank, and checking "how many" does not duplicate sub-routines. None of these should raise an error.